Accented glyphs built with seac in Type 1 fonts come out with the accent in the wrong place. The accent's charstring begins with hsbw or sbw, and these discard the accent origin that seac computed, so the accent is drawn as if it were at the base glyph's own origin. The horizontal offset adx, the vertical offset ady and the sidebearing adjustment are all lost. Composed characters such as accented letters should draw the accent at the position the seac arguments call for.

In ComposeSeac I work out the accent origin (ax = adx - asb + st.SideBearing, ay = ady) and start a new GlyphState with CurrentX and CurrentY set to that point. Then Run executes the accent charstring. Its first operator is normally hsbw (case 13) or sbw (escape case 7). hsbw sets CurrentX to its sidebearing argument and CurrentY to 0. sbw sets both coordinates straight from its arguments. Either way the point seac placed there is thrown away, and the accent lands at the base glyph's origin plus its own sidebearing.

The state needs to remember where the glyph origin is. hsbw and sbw should then place the current point relative to it. I plan to add OriginX and OriginY to GlyphState. ComposeSeac sets them to ax and ay for the accent. hsbw then sets CurrentX to OriginX plus the sidebearing and CurrentY to OriginY. sbw adds its two values to OriginX and OriginY. SideBearing should take the shifted CurrentX, so nested use keeps working. The other fix the code suggests is to shift everything after Run returns, but the sink receives path points while the charstring runs, so it is too late to move them by then. The origin has to be in place before drawing starts.

For a normal top-level glyph the new fields default to zero, so output stays the same. The base glyph in seac also has zero origin, because it runs on the original state. AdvanceWidth stays unchanged, since it is a width and not a position. A test should compose a seac glyph with nonzero adx and ady. It should check that the accent's first moveto is at the seac offset plus the accent's own sidebearing, once for an accent that starts with hsbw and once for one that starts with sbw.